The notification central relay registration still asks for a "Block" policy when the outbox is full, but the relay client only offers dropping old messages or refusing new ones. A full outbox should keep the notifications already queued and turn away new ones. Queued notifications must not be lost silently.

The service-collection extension sets up the relay client's options. It sets MaxFileBytes to 80 MiB, MaxItemBytes to the 64 KiB default, DurableCommits on and a zero MaxBatchAge. For a full outbox it picks OutboxFullPolicy.Block, and the comment says that policy is applied instead of a drop. The relay client's OutboxFullPolicy now has only two members. DropOldest deletes the oldest messages of equal or lower priority to make room. RejectNew deletes nothing and refuses the new message as a whole. Block is gone, so this setting no longer matches anything the client offers. What the setting was meant to do is plainly "never drop what is queued", and that is what RejectNew does. DropOldest would quietly discard queued notifications, which is the outcome the setting was there to avoid.

I'll set RejectNew and reword the comment so it says new items are refused rather than old ones dropped. Once the outbox reaches MaxOutboxBytes, TryEnqueue will presumably return false. The callers in this service probably need a check that they handle a refused enqueue and don't assume it always succeeds. A test should resolve the options from DI and confirm FullPolicy is RejectNew. It should also fill a small outbox and check that the next enqueue is refused while the earlier messages stay and the dropped count does not change.